Three bugs in TreeNode<T> corrupt tree structure or lose data. Building a node from a set of children leaves each child still attached to any previous parent. Removing a value deep in the tree can report "not found" even though a node was removed. Assigning children through the non-generic view fails unless the collection is exactly an IList of nodes. These operations need to keep parent links consistent, report removal correctly, and accept any collection whose items are all tree nodes.

The constructor that takes children sets `child._parent` directly and then calls `Children.Add`, so a child that already belongs to another node keeps its place in that node's list. The Parent setter already detaches the child from its old parent and adds it to the new one, so I assign `child.Parent = this` instead. I still need to confirm that the setter does not add the child twice. In Remove, the loop over children overwrites `found` on every pass, so a hit in an early subtree is lost if a later child returns false. I stop at the first success. The direct-child test used `this.Contains(item)`. If Contains searches the whole subtree, the first branch runs for a grandchild, removing null finds nothing, and the recursion never happens. I check the direct children's values instead.

The non-generic Children setter only accepts an `IList<ITreeNode<T>>`. I accept a non-null collection whose items are all `ITreeNode<T>` and copy it into a new list. Anything else still goes to the existing else branch. Tests should check that reparenting empties the old parent's list, that Remove finds a value under the first of several children, and that a `List<object>` of nodes is accepted.